The reporting library underneath our report controls has been reorganised, and this control no longer builds against it. The logging types no longer live under the `Report.Model.Log.MyLog` namespace, so the imports and the `MyLog` alias here point at nothing. `EDBType.AccountRpt` is gone too, and account-level data is now addressed through `EDBType.Account`. This control should compile against the current library again. Its error logging and its account data loading and export should keep behaving as before. Until that happens, the whole solution stays broken.

Right now the file imports `Report.Model.Log.MyLog` and aliases `MyLog` to `Report.Model.Log.MyLog.Log`. Every catch block logs through `MyLog.Print.Error`, either with the exception or, as in `LoadDataByFilter` and the `OpMateOneAccountString` handler, with a tagged message. The data path builds a `DBKey`, first in the filter-loading method and again in the export helper that calls `ReportCommand.ExportCommand`. That key uses the account id as `Key` and `EDBType.AccountRpt` as `DBType`.

The model library has moved its logging up into `Report.Model.Log`, and it has folded the report-specific database types into a single `EDBType.Account`. The sibling controls show the same shift. Their `PlanDB`, `Fengwu` and `MIdeaRpt` keys all become `Account`. `ESqlOrder.Asc` and `ESqlOrder.Desc` become `Ascending` and `Descending`. `DeviceType.TOTAL` becomes `All`, and `ReportMold.Creative` becomes `CreativeTypeReport`. So this file needs three fixes. The namespace import has to be retargeted, the alias whose target no longer exists has to go, and both `AccountRpt` references have to move to `Account`.

For logging I could re-point the alias at wherever the logger now lives, and the call sites would stay untouched. But after the move, `MyLog` is probably a type that `Report.Model.Log` exposes, with `Log` nested under it. So the natural spelling is `MyLog.Log.Print.Error`, and with it the alias is no longer needed at all. That matches the plain `using Report.Model.Log;` the other controls switch to, and it avoids a file-local alias that could drift again. I'll rewrite every `MyLog.Print.Error` call the same way. That means every exception-logging handler plus the two tagged ones. The arguments, the bracketed tags and the message-only catch in `LoadDataByFilter` all stay exactly as they are. Only the path to the logger changes.

The `DBType` change is the part that could change behaviour rather than just spelling. `DBKey` decides which store the query and export run against. I need to confirm that the data-access layer and `ReportCommand.ExportCommand` now route `EDBType.Account` with an account id as key to where `AccountRpt` used to go. I also need to confirm nothing downstream still switches on the old value. The load path and the export path must use the same type, or exported files could disagree with what the grid shows. I'm changing both together for that reason.

Beyond this file, other controls in the same folder are being moved to the renamed enums in the same pass. That includes one that stops importing `Report.Bll.AccountReport`. Any remaining reference to `Report.Model.Log.MyLog`, `EDBType.AccountRpt`, `ESqlOrder.Asc`, `ESqlOrder.Desc` or `DeviceType.TOTAL` elsewhere in the solution needs a search, or the build will still fail somewhere else.

A build of the project is the first check. Beyond that, a test should pin down two things. First, the filter-loading path builds a `DBKey` whose `Key` is `filter.AccountId.ToString()` and whose `DBType` is `EDBType.Account`. Second, the export helper hands `ReportCommand.ExportCommand` a key with the same shape. A test that forces an exception inside one of the guarded handlers should show the error still reaching `MyLog.Log.Print.Error`. That exception should not escape to the caller.